When the customer picks debit at the PagSeguro terminal, the machine charges credit, and picking credit charges debit. The transaction reference also reaches the DLL without a clean end, so stray bytes can follow it. Each payment type must run as chosen, with exactly the reference "CalriTix".

For tipoPagamento 1, labelled Débito, the code calls SimplePaymentTransaction with 1 as the first argument, and for tipoPagamento 2, Crédito, it passes 2. The terminal reads that first argument the other way round: 1 is credit and 2 is debit. So every sale goes out as the opposite type. I will keep the tipoPagamento branches and comments as they are and just swap the codes, so debit sends 2 and credit sends 1. That keeps the meaning of the app's own tipoPagamento unchanged for callers. Other call sites that pass a transaction type, such as refunds or callers in other files, probably need the same check.

The reference comes from Encoding.ASCII.GetBytes("CalriTix"), which has no null terminator. The DLL reads the string until it hits a \0, so it can run past the end of the array. I will add "\0" to the string instead of marshalling it differently, which keeps the same Encoding.ASCII.GetBytes call as the other byte arrays, none of which ends in \0. byteprgname and bytevrs probably need the same fix, which I still need to check. A test should confirm that choosing debit sends code 2, choosing credit sends code 1, and that the reference bytes end in a single zero.